In the bulk price-change screen, the divide branch parses the value the user typed twice: once to check for zero and again for the actual division. The entered value should be read a single time and reused, so the check and the division always work on the same value.

In the "/" case, the code calls dChangeData on simpleTextEdit.Text with commas replaced by dots, compares the result to decimal.Zero, and skips the row with continue if it is zero. Then it parses the same text again to divide modifiedPrice. The duplicated parse is redundant work inside a per-row loop. It is also fragile: if the two expressions ever drift apart, the zero guard stops protecting the division. The multiply branch still parses inline, but it has no guard, so there is nothing to keep in step there.

I'll parse once into a local divisor, test that for zero, and divide by it. The behaviour stays the same, including skipping the row on zero. Because the local is declared in a switch section, I should check that no other case declares a variable with the same name. A test should confirm that a zero divisor leaves NewPriceColumn untouched for that row, and that a non-zero value such as "2,5" divides correctly after comma normalisation.